The JMS endpoint control still checks command responses against an old status name. Other screens are moving to the renamed CommandResponse status values, and this control needs to follow. Otherwise it probably fails to build, or misreads a successful reply, and the project cannot ship.

After the edit dialog stops blocking, JMSEndpointControl tests resp.Status against CommandResponse.CommandStatus.Ok. Elsewhere the status names are being settled on mixed-case forms: SUCCESS becomes Success, ALREADY_EXISTS becomes ObjectAlreadyExists, and the TriggerState and EndpointState members are renamed too. Ok is probably not a member of the renamed enum, so I compare against Success, which is what the other callbacks now use. The meaning stays the same. On success the response is still expected to be a StringListResponse, and its first string is the message shown. The "On Ok" comment still reads correctly enough to leave alone.

While I'm here, I shorten the class's ICustomContent reference to the bare name. The interface lives in the same namespace, SELLELIN.valreNo.ConfigTool.Content.AdapterControls, so this does not change behaviour. I still need to search the remaining files for leftover uses of the old CommandStatus names. A test should confirm that a successful response shows the first string of the list, and that a failed status still goes down the error path.